The Six pin pad service no longer compiles against the updated shared enums. The time icon and the payment-type members it relies on were renamed, and the voucher payment type is gone. The service should build again and keep handling card sales and refunds as before.

Right now the Six service shows its "ProcessingCardPayment" dialog with FontIconEnum.Time. It maps _paymentRequest.PaymentType to a TransactionType with a switch: the Card case becomes Purchase when Amount > 0 and Credit otherwise, and Voucher falls through to default, which throws NotSupportedException. The shared enums have moved on, in step with the other EFT code that now uses EftCommands.Sale, ReprintLastTicket and the capitalised EftProviderType members. The icon is now Clock, the card case is EftPaymentType.Sale, and Voucher probably no longer exists, so every reference to it has to go.

I'll make a straight rename and drop the Voucher label rather than remap voucher onto something else. Voucher was never supported here, and the default case still throws for every other type, Reprint included. A test should pin down that Sale with a positive amount maps to Purchase, that a zero or negative amount maps to Credit, and that any other type still throws NotSupportedException.